The home screen settings code is harder to read than it needs to be. In the two places that read the "Shell" registry value, the variable holding it is called subKey1Value, which says nothing about what it holds. The Font used for the version label is called fontSize, though it is a font and not a size. The port number passes through throwaway locals on both read and write, and the PC system type check carries a redundant cast. Please tidy these names and simplify these spots so the intent is clear. Behaviour must stay exactly the same.

The settings form and the shell-check code read the "Shell" value from a registry key in two separate branches. Both store it in an Object called subKey1Value, then null-check it, convert it to the shellPath string and go on to open "Software\\pDoc Pro Client" under LocalMachine. In frmClientSettings, a Tahoma 14 regular Font is built and held in a variable named fontSize, and only lblVersion.Font uses it. The port number is read by first declaring sPortNumber as string.Empty, then overwriting it with GetPortNumberFromLocalMachine(), then assigning it to txtPortNumber.Text. On save, sPortnumber holds txtPortNumber.Text.Trim() only so it can be passed to rkey.SetValue("Port Number", ...). The keyboard check compares mSystemType against (UInt16)2.

None of this is wrong, but the names mislead and the extra steps add noise. I will rename subKey1Value to shellValue in both branches, because that is what it holds, and fontSize to versionFont, because it is a Font for the version label. I am keeping the rename to those identifiers and leaving the surrounding logic as it is. I could pull the duplicated Shell-reading block into a shared helper, but that is a larger structural change than this cleanup calls for, and the two branches may differ further down. That needs its own look.

For the port number, I will assign GetPortNumberFromLocalMachine() straight to txtPortNumber.Text, and pass txtPortNumber.Text.Trim() straight to SetValue. The value is identical either way, and rkey.Close() and the public changed flag after the write stay where they are. The cast on the literal 2 can go because mSystemType is a UInt16. The compiler widens both sides for the == comparison, so the result does not change. I need to make sure each new name is not already declared in the same scope. shellValue appears in two separate else branches, so they do not clash.

No other file depends on these locals, so nothing else needs to change. The tests should confirm the behaviour is the same as before. When a non-empty Shell value exists, the LocalMachine path is still taken, and a missing value still skips it. The port text box shows whatever GetPortNumberFromLocalMachine returns, and saving writes the trimmed text under "Port Number". lblVersion still uses Tahoma 14 and shows its caption followed by the version. A system type of 2 still shows the soft keyboard, and other values do not.